The TCommon setting ids (the comid values) should come from one shared place that every program of the suite uses. Today this class takes them from the enum inside clsCommon. That tie to clsCommon is unwanted, and the settings reads, the id counters and the version check could drift from the other programs if two copies of the numbers exist. The wanted result: this class reads the same TCommon rows through the shared constants, with no dependence on clsCommon. Every id in the generated SQL stays exactly the same, so bills save as they do now.

This part of clsDBExec builds SQL text that reads and writes TCommon by comid. One batch fetches the credit card and QR payment type ids, alongside the two TPymType lookups. The save script checks commSVREnableMultiUserPerTable, and while the transaction holds its lock it reads the invoice prefix, the GST, service and SST settings. It takes the next header and detail ids from commSVRLastTrnHdrid and commSVRLastTrndtlid, and just before COMMIT it writes both counters back. In each case the comid number is concatenated straight into the SQL from clsCommon.enumCommColumn.

The new mdConst module is meant to hold the constants, settings and session globals shared by every program. Its summary says its enum values are the numbers stored in and compared with the database, with TCommon comid named first. So the comid enum belongs there. Keeping clsDBExec on the clsCommon copy would leave two sources for the same numbers, and this class would still depend on clsCommon only to find them. I want this class to reference mdConst.enumCommColumn directly.

I considered a lighter route: keep clsCommon.enumCommColumn and have it forward to mdConst, or alias it. That keeps two names alive, and readers would still wonder which one is right. Changing the qualifier at each use is mechanical and leaves the SQL untouched. Nothing else about the statements changes: the same member names, the same order of the four result sets in the first batch, the same placement of the version check before BEGIN TRANSACTION, and the same counter updates.

The real risk is the numbers themselves. These values are baked into SQL as comid literals, so every member used here must carry the same value in mdConst as it does in clsCommon. That covers commSYSCreditCardPymtypeid, commSYSQRPymtypeid, commSVREnableMultiUserPerTable, commSYSTrnInvPrefix, commSVRGSTEnable, commSVRGSTInclusive, commSVRPercentage, commSYSSSTEnable, commSYSSSTPercentage, commSVRLastTrnHdrid and commSVRLastTrndtlid. If a value were off, a query would quietly read the wrong setting or bump the wrong counter. The counter case is the worst, because a wrong row would hand out duplicate header or detail ids. I also need the concatenation to render the enum as the same digits it does now. Both are plain enums, so that should hold, but I will confirm it. The hard-coded comid=4 for TimeShiftHour does not go through the enum and stays as it is.

Other parts of clsDBExec, and probably other classes, still use clsCommon.enumCommColumn. Those need a look and the same switch, so that the old enum can eventually go away without a build break. I also need the project to reference the module that defines mdConst, since ctrlCustInfo and dlgUserInfo already rely on it for enumTCstType, enumEditType and gnBchid-related code. Whether clsCommon keeps its own enum for now is a separate decision. I will not remove it in this step unless nothing else uses it.

A test should pin the generated SQL. For a fixed order and user, the script text built before and after must be byte-for-byte identical, in particular every comid literal. A second check should compare each member of mdConst.enumCommColumn used here against its clsCommon counterpart by numeric value. After a real save, the two counters in TCommon should still hold the last header id and the last detail id used, and the next bill should pick up from there.